When the leaderboard is opened a second time, after a new player has ranked near the player, the global and country neighbour lists show stale or missing rows. The first opening hides some of the neighbour rows, and later refreshes never fill them back in. Separately, opening the local top-100 list fails when no leaderboard exists for the player's locale. Instead it should open as an empty list. Both problems make the leaderboard screen unreliable for ordinary players.

When both neighbour leaderboards are present, the refresh passes the rows of GlobalNeighborsContainer and CountryNeighborsContainer to updateNeighborList by calling GetComponentsInChildren<PlayerRow>() with no arguments. That call only returns rows on active objects. updateNeighborList probably deactivates rows it has no entry for, which still needs a look. If so, on a later refresh those hidden rows are left out of the array and never filled. In the scenario I'm pinning, a new player ranks above the player. Row3 should then show rank 3 and "Bea", and Row4 should show rank 4. With the inactive rows missing, the rows shift and those fields come out wrong. Passing includeInactive true keeps the row set stable, so the update sees all of them. The row-updating code probably needs no other change.

In the handler that opens the local top-100 list, GetLocalLeaderboard(GameProgress.Current.Locale) can presumably return null when there is no board for that locale. That null is then passed to RefreshOwnRevenueAndRank and LeaderboardList.SetData. I'll fall back to a fresh LeaderboardData.LeaderBoardInfo, so the list opens empty instead of failing. I'm assuming a default-constructed info is a valid empty board, which still needs checking. The test opens the leaderboard, adds "Cyd" with 2, refreshes rankings, switches to the map view and reopens. It then asserts those row texts and that no exceptions occurred.